The report engine and related services keep their database context and other dependencies in fields with opaque names such as bvy, and cvc to cvi. That makes the code hard to read and maintain. They should use clear, conventional names, with no change in behaviour.

This method in ReportEngine loads sales, then reads the Branches and Terminals sets through a field called bvy. It builds id-to-name lookups, and any missing id falls back to "?". The queries themselves are fine. The problem is the field name, which says nothing about what it holds. The other ReportEngine partial files refer to it the same way, and StockTransferService has the same pattern with cvc through cvi. I'm renaming to _db (and _ctx, _clock, and so on in that service). That fits the underscore convention for private fields, and it fits the header comment that already describes "the shift and terminal sets".

Since ReportEngine is partial, every partial file that touches bvy has to switch in the same pass. The field declaration and the constructor assignment, wherever they live, probably need to follow too, or the build breaks. Comments that name the old field should be updated as well. No query, filter or "?" fallback changes. Existing report tests should pass unchanged, and a compile plus those tests is enough to confirm nothing drifted.